Several promotion rules misbehave. In time zones with daylight saving time, the "now" used to pick active, available or starting promotions is off by the DST shift, so promotions show up or disappear at the wrong hour. A promotion on its last valid day drops out of the "available, active and in vigency" search once the day has begun. Paged queries filtered by branch office return short pages. Asking for the highest promotion id with no promotions throws. Deactivation accepts a blank note and lets a never-activated promotion through when no note is sent. All of these should behave correctly.

The specification builders for Available, VigencyNotActivated, AvailableActiveAndVigency, StartingVigencyAndNotActive and ActiveWithForCustomer all compute local time as DateTime.UtcNow plus timeZone.BaseUtcOffset. BaseUtcOffset is the zone's standard offset and ignores adjustment rules, so during daylight saving the computed "now" lags real local time. For the customer spec this also shifts nowMins and tomorrowMins, so time windows open and close at the wrong hour. I'll use timeZone.GetUtcOffset(DateTime.UtcNow), which applies the rule in force at this moment. The other promotion domain has the same pattern in SpecPromotionByAvailable and SpecPromotionByActive, so I'll fix it there too.

AvailableActiveAndVigency compares the full timestamp against ValidToDate with now <= ValidToDate. The sibling specs compare nowDate, the date part, so a promotion is valid through its whole last day. Here any time after midnight on that day is later than the stored date, and the promotion drops out. I'll compare now.Date with ValidToDate. The lower bound, now >= ValidSinceDate, already holds for the whole start day, so I'll leave it.

The branch-office overload of QueryPromotion passes pageIndex and pageSize into the inner query and then runs PromotionsApplies on that page. Filtering after paging gives pages shorter than pageSize, and later pages skip items that should have moved forward. PromotionsApplies probably filters in memory, so I can't easily move it into the specification. Instead I'll query everything, with page 1 and int.MaxValue, filter by office, then Skip((pageIndex - 1) * pageSize).Take(pageSize), which matches the 1-based paging. The cost is loading the whole filtered set, which seems acceptable at this size. I still need to check that the inner QueryPromotion handles int.MaxValue as a page size without overflowing its skip arithmetic.

GetMaxPromotionId calls Max on a possibly empty sequence, which throws. Casting to int? and falling back to 0 handles the empty table and keeps the int return type.

For deactivation, a note that is empty or only whitespace should count as missing, so I'll use string.IsNullOrWhiteSpace. The PromotionCanNotDeactivate check only fires when a note is present, so a never-activated promotion gets past it if the caller sends no note. Whether a promotion was ever activated doesn't depend on the note, so that condition should only test ActivatedDate == null. Order matters. If DeactivatedDate is set and the note is blank, the note error comes first. Otherwise an unactivated promotion is rejected. The existing test that sets a note only to reach that error needs to drop it. In the application-layer modify path, the deactivation timestamp is overwritten with DateTime.Now whenever a note is present. I'll capture the existing DeactivatedDate before adapting and keep it if one was already set.

The tests should pin several things. A promotion whose ValidToDate equals today must appear under AvailableActiveAndVigency. A paged office query of size 5, sorted by Id descending, must return exactly 5 when enough promotions match. A custom zone whose adjustment rule puts it two hours ahead of its base offset for the whole year must make the later-window promotion active. And deactivating an unactivated promotion with no note must give PromotionCanNotDeactivate.